The first tutorial mission has no test. Nothing checks that its steps come in order, that the highlighter text matches each step, or that the AI editor button, the AI editor feature and the allowed AI actions are locked and unlocked at the right moments. A regression could, for example, leave the editor locked after the enemy dies or let the player click past the "press Play" step. A test is wanted that drives the first mission from its start, through the playback step, to the enemy's death, and checks text, input blocking and locks along the way.

TutorialManager drives a mission from TutorialEvent triggers. For each step it shows the text in highlighterLabel, sets the interactable state of buttons such as gameScreenAIEditorButton, and answers IsFeatureAvailable and IsActionAvailable. The first mission comes from TutorialMissionManager. Its config is read, and it is tied to MatchController2 through the GameMode and CurrentSetup properties. None of this has a test today, so a broken step sequence or a lock that never releases would only show up in play.

The hard part is setup. TutorialManager holds many serialized UI references: RectTransform, ActionButton, Image, TextLabel, panel bases, HighlighterDragAnim and Animator. In a scene these are wired in the editor. Rather than hand-set each field, I plan a small Wire helper. It walks the component's declared fields up to MonoBehaviour and gives each empty field of those UI types its own child GameObject. A TextLabel gets a Text, and anything that is an ActionButton or whose name ends in "Button" gets a Button plus an ActionButton. The name check matters because gameScreenAIEditorButton is typed as a RectTransform, and the test reads interactable from the Button on that element. I make Wire internal so other tutorial tests can reuse it. Fields that are already set are skipped, so nothing the component wired itself gets overwritten.

The singletons the tutorial probably touches on start are UrlBuilder, DemoController, DemoTextProvider, AnalyticsService, AudioManager, ServiceLocator, SettingsManager (with a RectTransform, since it acts as the UI root and the shared highlighter panel), LanguageManager pointed at texts.json with en and fr, and TutorialMissionManager loaded from its config asset. An inactive GameScreen carrying AiEditorScreen and a MatchController2 with a debugger container are also needed. I keep the MatchController2 object inactive while its container is set, so its Awake sees the container. GameMode and CurrentSetup are set by reflection, since a real match start is too heavy to run here. CurrentSetup gets an ObjectResultView wrapping the mission. The mission's TutorialConfig is loaded from the asset.

The test should pin down what a player sees at each point. On TutorialMissionStart, the label starts with "Welcome to the arena!", the AI editor button is not interactable, the AIEditor feature is locked, and action GJNJOJBINJA is allowed while DDHFLHPNPME is not. After OnNextButtonClick, the text reads exactly "Press Play to start the match." and InputBlocker reports blocked, because only the play button should take a click. After GameScreen_PlaybackButtonClick, the next text waits on the step's start delay, which I take to be 1 s. So I run frames with PlayerLoop.RunUntil and a generous 5000 bound until the text starts with "Your bot moves", rather than asserting at once.

Last, GameScreen_EnemyBotDeath should show "Enemy destroyed!", make the editor button interactable and unlock the AIEditor feature. BotClassSelection must stay locked, so the unlock is shown to be targeted rather than global.

Where text may carry more after the opening words, I assert on prefixes, and I use exact equality only for the short play prompt. The action kind names are unclear, so I use them as the enum gives them. This stays test-only: no production code changes, and the test sits beside UnlockTests on the same GameTest base.